The alarm-cell count for a bank is wrong when some alarm limits are not configured. Cells get counted as alarming against limits that were never set, which inflates the number. Only the limits a bank actually has should be able to flag a cell, and each cell should still be counted at most once.

Right now the count query always tests every limit at once: Voltage at or above top_volt_alarm, Voltage at or below bottom_volt_alarm, the resistance rounded to 3 places at or above Imped_alarm2, and Temperature at or above temper_alarm. Those variables are filled from bankRow only when the matching column is non-null. For Imped_alarm2, that means both imped_alarm2 and Imped_unit must be present. When a column is null, the variable keeps its initial value, which is probably 0. A test like Temperature >= 0 or Voltage >= 0 then matches nearly every cell, so the count blows up.

I'll build the WHERE clause piece by piece. The bottom-voltage test stays unconditional because the code has no null check around it, so it anchors the OR group. The top-voltage, resistance and temperature tests are appended only under the same null checks that guard their assignments. Dropping a placeholder from the format string is harmless, since string.Format ignores arguments it does not use. The single OR group keeps the rule of counting a cell once. A test should use a bank with no temperature or top-voltage limit set, and cells with normal readings. The count should be zero, and it should go up only when a configured limit is crossed.